On the device rename screen, if a rename attempt fails validation, the page stays marked as "renaming in progress", which can wrongly affect later events. Separately, the delete path runs its main-thread UI update even when no device was removed. Both should stop.

In the confirm handler, `_renamingInProcess` is set to true right after the device is read from `this.BindingContext`. That happens before the checks with `Rutine.ValidateUsernameLength` and the other early `return` branches. Any validation failure therefore leaves the flag set even though no rename message is ever sent. Other handlers probably read this flag, so a stale true value misleads them. The narrow fix is to set the flag only after all checks pass, just before `NewDeviceName` is assigned and `sendMessages_SaveSystemSettingsRename` is called. Resetting it on every early-return branch would also work, but it is easier to get wrong when more branches are added later.

In the delete path, the device is removed and the list is saved only when the condition holds. The `Device.BeginInvokeOnMainThread` block still runs when the condition is false. I want an explicit `else` branch that returns early, so the UI update happens only after a real removal. A test should check that a rejected name leaves the flag false and that the non-removal path does not reach the main-thread block.